The mission panel subscribes to level and popup events by typing the event names as string literals, and so does other code across the project. A typo or a later rename silently breaks the subscription, with no compiler error. Subscribers should refer to each event by a single shared name owned by the class that raises it, so a mismatch fails to compile and the subscriptions can be found.

Right now the mission panel's InitializeShowHide registers five listeners through GameMessenger.AddEventListener using raw strings: "LevelActivated", "LevelStarted" (with a bool withPreview argument), "LevelPopupShown", "LevelPopupHide" and "PreviousLevelDeactivated". The handlers are fine. The weakness is that each name is a free-floating literal that has to match whatever the sender passes. Level.LevelActivatedEN, Level.LevelStartedEN, UILevelPopupController.ShowEN/HideEN and LevelsController.PreviousLevelDeactivatedEN put each name on the class that probably raises the event. That follows the pattern that already exists with Chunk.ChunkXFlippedEN. I'm not adding a different registry or an enum of names.

I need the constants' values to equal the old strings exactly, because the senders still need checking and any sender still dispatching a literal must keep matching. The "LevelPopupShown" string maps to a constant named ShowEN, so its value must stay "LevelPopupShown". Otherwise the Show and Hide handlers stop firing. The handler bodies stay the same, including CancelShowDelayed before Hide(hideNow: true) and the generic bool type on the LevelStarted listener. The same substitution goes through the other listeners, including RemoveEventListener calls, so that adds and removes use the same constant. A test should pin the constant values and check that the panel still shows after activation and hides on previous-level deactivation.